In the PVP level, the player has no first-person arms or weapon, no combat HUD with gauges and a swipe pad, and no crosshair, and the camera sits at the rig's origin rather than at eye height. As a result a PVP match can't really be played. The player should be able to fire from cover and win by shooting the opponent down.

Today the PVP setup builds a PVPPlayerController with its own CameraRig, Pivot and FPSCamera. It does not position the pivot, so the camera sits at the controller's origin instead of at the 1.6 eye height that the campaign's combat rig uses. Nothing else is hung on it: no arms carrying a PlayerGunManager, no HUD and no crosshair. The player's controls, the ButtonHandler virtual buttons, are built only in the campaign's gaming setup. So PVP can only be won by faking a hit in the test.

I'll pull the rig, the arms and the player gauges into shared helpers and build them here. The gaming controls move into Gaming() so PVP gets them too. The PVP crosshair gets ScaleOnFire turned off and no zoom, because both of those read the map level's weapons. The arms are looked up under FPSCamera, so the rig has to be built first. The test should tap CrouchControls/Fire and assert that the result panel appears.